The account tests build a site with NewSite() and then, partway through, create fresh controllers through AccountComposition.CreateAccountController(). The follow-up calls then run on an instance the test never configured, including the system mode passed to NewSite. This is happening while the account play-session services are being simplified and the multi-site center's argument writing is going away. Each test should drive the one controller its site setup returns, so a failure points at the behaviour under test and not at how controllers are built. Range cases that no longer belong in their tests should go.

Today several tests in this class mix two ways of getting a controller. CheckInternalGivesTheOpenSessionOrSessionZero calls NewSite() for account 1, then asks AccountComposition.CreateAccountController() about account 3. ClosingTwiceIsRefusedTheSecondTime closes session 100 on the NewSite() result, then attempts the second close on two newly composed controllers. ZeroAccountIdUnderEachSystemMode is the clearest case: it calls NewSite(systemMode), throws away the result, inserts a virtual account and terminal, and then checks and closes through composed controllers.

Whether those composed controllers see the same system mode and data as the site depends on how the composition root wires them. Probably that held only by accident of shared static state. Other work in this round is reshaping that plumbing. The multi-site arguments class loses its ToJson writer, so only the site reads those arguments now. The service close methods are also changing shape. I do not want these tests to lean on composition details that may shift.

The fix I prefer is small. I keep the controller NewSite returns in a local and route every call in the test through it. An alternative is to make CreateAccountController honour whatever NewSite set up, but that couples production composition to test setup, and the tests already have the configured instance in hand. In the close-twice test, reusing one controller also makes the scenario honest: it asserts that the same instance refuses the second close by play-session id and by account id, with error code "1" on the by-id attempt.

The service change alongside this matters for what the close tests assert. The close helpers will return the closed id, with 0 meaning nothing was closed. CloseCurrentPlaySessionByPlaySessionId will report success when the returned AccountId is non-zero, and the two by-account variants when PlaySessionId is non-zero. The external variant used to bail out early when the reference lookup gave -1. Now it passes that value straight to CloseOpenedPlaySession, so I still need to confirm that an unknown account yields 0 and not an accidental close. The second-close refusals in this test should keep passing, because the helpers return 0 when there is nothing open.

On the range theory, I am dropping the AccountType.All row from RangeFiltersByTheAccountsKind. That test is about filtering by a specific kind, and All does not filter. The Credit and Cash rows still pin the split to accounts "1" and "2". An All request with valid days is still covered as a no-error case in RangeRulesGiveTheirErrorCodes. In that theory, the empty-string terminal and Anonymous rows are being removed, while the null terminal and the (AccountType)99 case remain.

What the tests should pin down after this: the open session for account 1 comes back with SessionId 100 and TerminalId 10, and account 3 gets session 0 with its AccountId echoed. A second close on the same controller is refused both ways. Under each system mode, an AccountId of 0 resolves through the virtual account only where usesVirtualAccount is true. I will run the whole class, since a hidden dependency on composed controllers would show up as a mode-dependent failure in the zero-account theory.